The data controls behave badly when their settings arrive in an unexpected order or are applied more than once. If the provider name is set after CommunicationName, the handlers stay on the old provider, so the control never reacts to the new one. Loading, registering or naming the control again can stack duplicate subscriptions, so one provider event updates the control several times. Unregistering ValueAvailable does not hold across a reload. The alternate resource name should also be able to use the part of the communication name between < and >, so one tooltip text can serve many channels.

Right now the provider setter only swaps the provider for DataProvider.getProvider(value). The handlers that the CommunicationName setter attached stay on the previous provider, and nothing attaches them to the new one. A sibling control's comment even says the provider must be set first. Besides that, every path that subscribes does a bare +=. That covers OnLoaded for each flag that is set, the ValueAvailable subscription in the CommunicationName setter, and registerValueChange, whose comment says plainly that subscriptions add up. So when a setter runs before Loaded, or registerValueChange is called twice, OnSystemConfiguration fires more than once per event. Also, unregisterValueAvailable removes the handler but leaves communicationValueAvailableRegistered set, so the next Loaded attaches it again.

My fix is to make every subscription idempotent by removing the handler right before adding it. Removing a handler that is not attached does nothing, and a new EventHandler for the same target and method compares equal, so the -= finds the earlier one. The other choice is to track subscription state in more flags and check them everywhere. That would spread bookkeeping across OnLoaded, both setters and the register methods. Remove-then-add keeps each call site local. unregisterValueAvailable also has to clear its flag, so the flag means what Loaded takes it to mean.

For the provider setter, I call OnUnloaded when a provider already exists, which takes the handlers off the old provider. Then I assign the new provider and run the CommunicationName setter again with the stored name so everything binds to the new one. Since the field probably starts as the "default" provider, OnUnloaded runs even on the first assignment, which is harmless. I pass null for the event args, so I still need to check that OnUnloaded never reads them, and whether it touches the registered flags. Re-running the CommunicationName setter is guarded by its null/empty/provider check, so an unnamed control does nothing. Re-applying the stored condition registers ValueChange again, and that is now idempotent. The same pattern goes into the sibling controls so they all behave alike.

For the tooltip, AlternameResourceName becomes a format string. Its {0} gets the first capture of "<(.*?)>" from communicationName. With no brackets the capture is empty, so {0} becomes empty, and a name without a placeholder passes through unchanged. Any alternate name with literal braces would now be read as format syntax, so existing resource names need a look. The colour lookup still uses CommunicationName.

Tests should cover several cases. Set the name and then the provider: events from the new provider must update the control, and events from the old one must not. Set the name, then raise Loaded: OnSystemConfiguration should run once per event. Calling registerValueChange twice should still mean one call. After unregisterValueAvailable and another Loaded, nothing should be attached. For the tooltip, an alternate name with {0} and a communication name containing <X> should look up the description under the name with X substituted.